When the task engine runs work inside a company, it sets up the DG environment with the company ID and the company database, but not the company's name. Anything that reports the company by name, such as the header of an audit attachment, cannot show the name CoSystem lists for that company. Users expect that header to read "CompanyName = " followed by the CompanyName from CoSystem's CoCompanies, so that audits are easy to recognise. When a company has no name listed, falling back to the company ID is acceptable.

Today InCompany opens a context on the system database and calls CompanyDatabase, which reads DBName from CoCompanies for the company ID and returns the ID itself when the value comes back empty. It then switches to the company database and fills in DG.Environment.Common: SQL settings, Company, and CompanyDatabase. CompanyName is never assigned there, so whatever reads it during work() probably finds it empty or holding a stale value. That is the gap the audit header runs into.

The query already has the shape I need, and only the column changes. So I'll turn CompanyDatabase into CompanyValue(sCompany, sColumn) and call it twice inside the same system-database context, once for DBName and once for CompanyName. I could fetch both columns in a single query, but that would need a different access path than GetSingleDBValueString. Two small lookups keep the code simple and keep the same fallback. The column name is concatenated into the SQL, which is fine only because the callers here pass fixed literals. The fallback to the ID applies to the name as well, so a company with an empty CompanyName still gets something readable. Only the DBName read must stay inside the system context. The CompanyName read could happen after the switch to the company database, because the table is addressed through Connection.DefaultSystemDatabase and the switch keeps the same server.

Then I set DG.Environment.Common.CompanyName next to CompanyDatabase, before work() runs. Whether the earlier values need restoring afterwards, the way t_sCompanyDatabase is restored, still needs a look. The test should assert that the audit attachment contains "CompanyName = " plus the CompanyName CoSystem lists for the current database, followed by a newline. Because it reads the expected value from CoCompanies, it pins the real lookup rather than the fallback.